Several identifiers in the shooting-range code are misspelled: "Libray" and "Libary" in the target library folder members, plus "CustomTargetst" and a doubled "MenuMenu" in the drill targets form. Spell them correctly so the code reads cleanly and searches work. Behaviour stays the same.

Right now the global helper class exposes GetTargetLibrayFolder() and a static field TargetLibaryFolder. The field is set to ApplicationFolder plus \Assets\Targets. The method starts from that field and then falls back according to the TargetLibraryPath parameter. The enum member AppParametersEnum.TargetLibraryPath is already spelled correctly. So a search for "TargetLibrary" finds the parameter but misses the folder helpers, which makes the code easy to misread. I'm renaming both to the correct spelling and leaving the path value and the fallback logic alone. I'm not adding aliases or obsolete shims, because these look like internal members and the callers will be updated in the same change.

Other code has to change with this. frmDrillTargets calls GetTargetLibrayFolder when it opens an image file, and I'm also fixing CustomTargetst and ShowContextMenuMenuTarget there. Other files may still use the old names, so a full-solution build has to confirm nothing is left. Designer files or reflection-based references would probably need a search as well. A test only needs to check that GetTargetLibraryFolder still returns the same default and the same fallback folder.